NMEA GPS files should import correctly when the machine runs under a culture that uses a comma as its decimal separator, such as German. Coordinates like "4916.45" always use a decimal point, and misreading them would put positions in the wrong place. The import tests should cover this.

The import wizard tests already exercise J11_GpsFileIsReadThroughTheWizardsLatLonMapInTheChosenFormat. It takes a format name, raw latitude and longitude text, and the expected decimal degrees. Every existing case probably runs under whatever culture the test host has, which is usually invariant or English. Under that culture a decimal point parses without trouble. That hides the risk of a parser that uses CurrentCulture: under de-DE, "4916.45" could be read wrongly or rejected.

I'll add a fact that switches CultureInfo.CurrentCulture to de-DE. It calls the existing helper with the ddmm.mmmm format and the values "4916.45" and "-12311.12". It expects 49.274166 and -123.185333. The original culture is restored in a finally block so other tests are not affected. I'm reusing the helper rather than writing a separate parser test because the whole wizard path is what has to hold up. Whether the lat/lon converters need to change to parse with the invariant culture still needs a look once this test runs.